The rental return view model in the Sales screens no longer builds. Its import of the items model treats ZendeRix.Models.ItemsModel as a namespace, but it is a type whose nested types the file needs. The compiler also probably reports that the method that builds a return line and the handler that reacts to line edits are defined twice in the same class. I want the project to compile again with the rental return screen working as before: lines load with the right rate, penalty and tax, and totals and the payment balance update when a line is edited.

Right now this view model imports ZendeRix.Models.ItemsModel with a plain using directive. The code here uses types such as more_details and RentalModel, which probably sit nested inside the ItemsModel type, so a using static directive lets the file reach them by their short names. Other files have the same fault. One of them imports ZendeRix.Models.ItemsModel, InvetoryModel, BarcodeModel and SettingsModel as namespaces, and it imports ZendeRix.Constants with using static even though that name is used elsewhere as a namespace. I will fix each directive so it matches what the name really is: using static for types and plain using for namespaces.

The second error is in the class body. BuildLineAsync reads the item's moredetails JSON, falls back to a default RentalModel, resolves the rate, penalty and tax percent for Math.Max(1, row.units) units, and builds a RentalReturnLine with ReturnQty set to the full Qty. OnLineChanged raises TotalPenalty and TotalDue only for ReturnQty, RentEnd, Penalty and FullLinePenalty. It then pushes TotalDue into invPay.invTotal and calls CalcTotalBalance. Both are probably also declared in another part of this partial class, and that gives the duplicate-member errors. The purchase view model has the same trouble with SavePurchaseWorkbookToPath.

I could rename one copy or merge the two, but neither is needed. One copy is enough, and deleting the one here keeps the behaviour where the other definition lives. Before I delete it, I will check that the other copy matches this one. It must keep RentUnits as the raw row.units while using at least 1 for the lookups. It must start ReturnQty at row.qty. It must leave the default model in place when the lookup fails or the JSON is not valid. It must watch the same four properties before recalculating invPay. If any of that differs, I move the missing detail into the copy that stays, so nothing is lost without anyone noticing. For the purchase helper I will check that the copy that stays still writes to a temp file, falls back to a timestamped name when the file is locked, and cleans up the temp file.

I also need to confirm that every caller still resolves to exactly one overload with the same tuple signature. Any other file that imports these model types the old way probably needs the same directive fix, so a full rebuild is the real check here. A using static directive brings in all the nested types, so I will watch for clashes with types of the same name that are already in scope.

A test should pin down the following. The solution compiles. Loading a rental invoice gives lines whose ReturnQty equals Qty and whose rate comes from the item's rental settings, or from the defaults when the JSON is not valid. Changing ReturnQty or RentEnd updates TotalDue and the payment balance, while changing unrelated properties leaves them alone.